The media frame view model's data filter list does not build, because the raster frame's data filter is passed straight to the filter view model, which needs the more specific filter type. Filters of that type should still appear, the identity source should stay hidden, and the project should compile.

Today the data-filter setup returns early when the frame is not a raster image or has no DataFilter. Otherwise it adds a DataFilterViewModel for any filter that is not an IdentityRasterImageSource. The constructor of DataFilterViewModel probably takes an IDorriRoFilter, while DataFilter has a broader type, so passing it directly fails to compile. I keep the identity check and add a pattern match, "is IDorriRoFilter dataFilter", to the same condition. I prefer this to a hard cast because a cast would throw on any filter that does not implement that interface. Such filters now leave the list empty, which matches the existing early-return behaviour.

The using for VelnoLin.Tools.Extensions is added here, as in two of the other files. A test should confirm three cases: a filter of the matching type gives exactly one entry, an identity source gives none, and a filter of the wrong type gives none without throwing.